The border text object lazily creates a default Arial 10 font when none is assigned, but its Dispose never releases that font. This leaks a GDI handle for every instance. Dispose should free the default font it created itself, while leaving caller-supplied fonts untouched.

Today the Font getter checks whether mFont is null and, if so, creates a new Font("Arial", 10). Dispose only sets Appereance to null, so that self-created Font is never released. I can't just dispose mFont in Dispose, though. The field is public and the property may also be assigned from outside, so mFont may belong to the caller or be shared with other objects. Disposing it would break them. What I need is to remember which instance this object created. I'll add a private mOwnedFont that gets set only at the lazy-creation point. In Dispose I dispose that one.

One edge case: the caller may later replace mFont with their own font. Then the owned default is orphaned but still ours, so I dispose it regardless. I null mFont only if it still points at the owned instance, so a later getter call won't hand back a disposed font. A test should check that a caller-assigned font survives Dispose. It should also check that the default font is disposed and that calling Dispose twice is harmless.